Cancelling a TEF pre-payment always reports success to its callers, even when the service rejects or fails the cancel. Callers should take their done branch only when the cancel actually goes through, so a failed cancel is not treated as completed.

Right now ExecuteCancelPrePaymentTef runs the cancel, shows the result through ProcessTefErrors, clears _currentCancelTransaction, and then returns true no matter what. Its summary even says so: callers always take their CancelDone branch. A rejected cancel therefore looks the same as a successful one to any code that checks the returned bool. I want the return value to follow the outcome, using the code the service already gives back. So the method will return tefReturn.ReturnMessage.Code == 1, and I'll update the summary to match.

The error display through ProcessTefErrors and the reset of _currentCancelTransaction stay where they are, so the user still sees the message either way. Every code other than 1 becomes a failure. The callers probably need a look, since their non-done path may never have run before. I should also check that tefReturn.ReturnMessage can't be null at that point. A test should feed return code 1 and some other code and confirm the method returns true and false respectively.